The in-game test suites put a short code at the start of the comment above each test: I1–I8 for items, W2/W3 for the wilds, B1–B5 for bosses, P1–P4 for the camp, E1/E2 for death and the mount, and A1–A4 for opening Helheim. These codes point to a numbering that is not in the code and that nobody maintains. Readers see them and look for a meaning that is not there. The comments should describe only what each test checks, in plain words, with no leftover codes.

In this items test file, each [Fact] has a one- or two-line English comment above it that says what the test proves, and every one starts with a code, I1 through I8. Examples are "I1: the twenty materials are in the database…" and "I8: with Adagas Cruzadas present both registry hooks are in…". The comments are accurate. The code at the front is the only part that adds nothing. The same pattern is in the other test files: W2 and W3 in the wilds tests, B1 to B5 in the boss tests, P1 to P4 and E1 and E2 in the camp and death tests, and A1 to A4 in the opening tests. Some codes are used twice. W2 and W3 each appear on two tests, and one comment reads "P2 and P3:". That shows the codes no longer match tests one to one, if they ever did.

The problem is that these labels point to a checklist outside the code. Nobody keeps it up to date, and the code never refers to it. A reader who sees "I5" will try to find what I5 means. A maintainer who adds a test has to invent the next number or leave a gap. The test method names are already descriptive Portuguese phrases, such as Conjunto_de_quatro_pecas_da_o_efeito and Chama_negra_acende_queima_e_aparece, so the tests can be identified without a code.

I considered two other options. One is renumbering the tests consistently. That only keeps the outside reference alive. The other is moving the codes into the method names or into a trait, which would have to be kept in sync with something that does not exist in the project. The simplest fix is to drop the prefix and capitalise the first word that follows. That keeps each sentence readable and leaves its content untouched. For example, "I4: the four pieces of a line…" becomes "The four pieces of a line…".

There are a few things to watch. Some comments continue onto a second line, such as the Black Flame test, the purification test, and most boss and camp tests. Only the first line carries the code, so the continuation lines stay as they are. The "P2 and P3:" comment needs the whole joined prefix removed, not just one code. Nothing else should change: no method names, no attributes, no assertions, no finally blocks. I should still search the rest of the project for any other place that quotes these codes, such as docs or log messages, and clean those up the same way, since more files are part of this sweep.

This only changes comments, so no new test is needed, and behaviour should stay exactly the same. The existing suites should build and pass as they did before. A quick search for a letter-digit-colon pattern at the start of a comment in the test directory should come back empty afterward.